When the room owner changes a room's custom properties, such as the battle mode in a custom match room, the other members receive the new values, but the owner's own client never raises OnPropertiesChange. The owner's room panel therefore never reacts to the owner's own change. The owner should see the same update as the guests, so that the chosen mode loads for both the owner and the guest.

Right now the room's SetCustomProperties merges the hashtable into the local properties. When this room is ObteZowork.room and we are online, it also sends the props to the others through SendOpCustomProperties with PropertiesChangedTarget.Room. The remote side presumably raises its change event when that operation arrives. Locally nothing fires OnPropertiesChange, so any UI that listens for it, such as the room title or the mode the owner's start will use, stays stale for the sender. I will add a local SendMessage of RangerMesageEvent.OnPropertiesChange inside the same online branch. Sending it only when online matches how the notification to the others already works. The player class gets the same treatment with OnPlayerPropertiesChange, passing ID.

The test should create a custom room, have a raw client join, and have the owner switch the mode to Team. It should check that the owner's title updates, that the guest receives the Room PropertiesChange op with ROOM_CUSTOM_MODE set to Team, and that starting the battle loads the "Team" scene. I still need to check whether the listeners for this event can handle it firing with PropertiesChangedTarget.Room as its payload.